Calling Script.Method on an object runs the method, but anything it returns is thrown away, so a user who calls a getter or a query method from the command line sees nothing. The call should print the method's return value so its result can be inspected.

Right now Call finds the type named by the first part of the target, picks the method whose name matches and whose parameter count equals the number of arguments, converts each argument to its parameter type, and invokes it on the script, or on null when the method is static. The return value of method.Invoke is discarded, so calling anything that answers a question is pointless: the user learns only that no exception was thrown.

I'll keep the result of Invoke and print it with an "= " prefix, but only when method.ReturnType is not void. Void methods make Invoke return null anyway, and printing "= " for them would be noise. A non-void method that returns null will print a bare "= ", which is honest. Formatting relies on string concatenation, so collections show their type name; that is acceptable for now. The doc comment gets a sentence saying the result is printed. A test should call a non-void method and check the output line, and call a void method and check that no such line appears.